The cycle-accounting calls in these ARM9 function files pass their boolean arguments to `CPUTiming.FetchCycles` and `CPUTiming.JumpCycles` by parameter name (`sequential:` and `enableMod:`). That ties every call site to the exact names in the timing API, so those names cannot be changed or reworked without editing call sites all over the project. These calls should pass the flag by position, the same way the address and count arguments already go. The values must stay the same, and every function must charge exactly the same cycles as it does now.

Every block in this function adds to `NTRModern.ARM9.Scheduler.Cycles` through one of two helpers, besides `ReadWordCycles` and `SequentialSaving`. `CPUTiming.FetchCycles(address, count, sequential: true)` charges the instruction fetches for a run, and `CPUTiming.JumpCycles(target, enableMod: ...)` charges a taken branch or call. The flag is always `true` for fetches and for fixed branch targets. For the register-indirect returns it is `(_tmp & 1u) != 0u` or `(_tgt & 1u) != 0u`, so the Thumb bit of the return address picks the mode. Those values are right, and I do not want to touch them.

The problem is how the flag is passed, not its value. The calls name the parameter, so the call sites compile only while `FetchCycles` keeps a parameter called `sequential` and `JumpCycles` keeps one called `enableMod`. A positional third or second argument binds the same way, because each flag already sits in its declared slot right after the arguments before it. That holds as long as the signatures keep that order, which I should confirm in `CPUTiming` before sweeping. With positional flags, the timing helpers can rename or rework their boolean parameters without breaking every function body. The other files in this set need the same edit for the same reason.

I could add overloads or wrapper methods to `CPUTiming` with the old names, but that keeps two spellings of the same call alive. It also does not free the API from the old parameter names. A plain switch to positional arguments changes nothing at runtime and keeps each call in the same shape it already has.

I will leave `SequentialSaving(_ld, n, isWrite: false)` as it is. It is a different helper, and this task is only about the fetch and jump calls, so changing it would widen the edit for no reason. I also need to keep the compound expressions whole. For example, `1u + FetchCycles(..., 2, true)` and the lines that sum two `FetchCycles` calls with different base addresses must keep their constant terms and both operands. The conditional returns must keep their Thumb-bit expression word for word, with only the `enableMod:` label dropped. Since the flag in those calls is a computed expression rather than a literal, I should check it still lands in the second slot. I also need to make sure no overload of `JumpCycles` exists where a bare bool could bind to a different parameter.

Apart from this function, the sibling functions need the same edit: the slot-clearing loop, the table-scan function and the search routine that wraps at index zero. They all carry the same named flags on `FetchCycles` and `JumpCycles`. Any other file in the project that calls these helpers with the names should be searched for and switched too. If any are missed, they will probably fail to build once the parameter names change.

A test should confirm the cycle totals do not move. Running this function over both paths of the `ctx.Z` check on the field at +104, the negative-index and out-of-range exits, the table-hit path that clears the slot and decrements the counter, and the final return should give the same `Scheduler.Cycles` before and after. A short run of the sibling loops over all 237 slots should likewise charge the same totals. The real guard is the build itself. With every call positional, renaming the timing parameters should compile without any change to these functions.